When the server returns an empty file list, for example after the last file is deleted, the device, merge and backup views keep showing the old files and file count. An empty result should empty the list so the screen matches the server.

Today each handler casts result.Message (response.Message in the backup view) to a List of reFileAndDevsApiModel and only touches DataList when StringHelper.IsNotNullOrEmpty (or IsNotNullOrEmpty in the backup view) passes. So an empty list is treated like a missing one. DataList and FileNumber keep their previous contents, and a deleted last file stays visible. The guard conflates two cases. A null from the cast means the message was not a list, and the old state should stay. An empty list is a real answer meaning there are no files, and it should replace what is shown.

I'll narrow each guard to a plain null check, so the existing refill logic runs for an empty list and produces an empty DataList. In the backup view the existing DataList.Clear() then runs too. FileNumber in the device view probably ends at zero, but I should confirm how it is set from the list. The merge path needs the same fix. Tests should cover three cases: an empty list clears previously loaded items, a null message leaves them untouched, and a non-empty list still repopulates.